Exporting the annual statistics report to XML silently does nothing when the data fail schema validation. The user sees no file and gets no explanation. It should warn that the file was not saved, as the quarterly export already does.

The annual export's ToXMLFile only calls base.ToXMLFile when IsValid() returns true. Otherwise it just returns, so an invalid report, such as one with a malformed NIP, leaves the user with nothing. The quarterly export already reports this case with a message containing "nie został zapisany". The existing test asserts exactly one such message after a quarterly export. The fix is an else branch that shows a MessageBox: "Plik XML nie został zapisany: dane niezgodne ze schematem.", titled "Uwaga !!!". I keep the same key phrase so both exports read alike to users and tests can match on it. I'm not moving the check into the base class, because that class is probably shared and the change would reach further than this fix needs.

The test should build both reports for the same notariusz with NIP "123", export both into the temp folder under Dialogs answering OK, and assert exactly two messages containing "nie został zapisany". Assert.Single no longer fits, so counting matches is the right check. The folder must still be empty afterwards, which proves neither invalid file was written.